Asking for an e-mail content's HTML by id fails today: the EmailContentGetHtmlCodeById business transaction throws NotImplementedException. A caller cannot fetch a content's body and title HTML to render or send it. The call should return the content's id with its body and title HTML in the requested language. When the content has no text in that language, it should fall back to the content's default language, and to nothing when that is missing too. An unknown id should be refused with a clear error instead of returning an empty result.

Right now ExecuteInternal just throws NotImplementedException, so every caller of this transaction fails. The content repository can now load an EmailContent by id and returns null when the id is unknown. So I can load the content from Input.QueryParameters.Id and throw KeyNotFoundException with a message that names the id. That matches how the by-id lookup for contents behaves. The Id parameter is nullable, and I take GetValueOrDefault. A missing id therefore becomes 0, which probably finds nothing and gets refused.

BodyHTMLCode and TitleHTMLCode are both MultiLanguageAttribute<string>, so I use one small helper for both. It tries the requested LanguageCode first, then the DefaultLanguage, and otherwise returns null. It uses TryGetValue so that a missing key gives null rather than an exception. The template variant decides on one language and reports it as LanguageCode. This result set has no language field, so I resolve each attribute on its own. As a result, the body can come from the requested language while the title comes from the default language. A null LanguageCode or DefaultLanguage is skipped, not used as a key.

The using directives change as well: System.Collections.Generic for KeyNotFoundException, and Fenlalio.CommonLibrary.Entities for MultiLanguageAttribute. The old Common import goes, and the header comment should describe the behaviour. Tests should cover these cases:
- an unknown id throws;
- a requested language that exists returns its text;
- a missing language falls back to the default;
- both missing gives null;
- body and title fall back independently.